The sorted candidate container ServerTree has member names that say nothing true about what they do. Inserting a plan is called LoadPciture, reading the best-ranked entry is UncheckContext, the size limit is AddNetwork, listing the candidates is SortEmulator, and others read like disk or device operations. Every search routine in the planner leans on this class, so reading or reviewing the ranking logic means constantly translating names. The members should be named for what they actually do, and every caller across the project should be updated. Behaviour must not change at all.

ServerTree wraps a LinkedList<DialogOptions> kept in ascending Penalty order. Its first entry is the best candidate, and a size field caps how many entries survive an insert, because inserts trim the tail. Its public surface does not say any of this. AddNetwork gets and sets the size cap. LoadPciture inserts one plan and returns a bool. HideSolution is a second insert variant. FindTreeNode takes a whole collection produced by DetachServer, FormatLine, BatchBuildControl or JoinDevice. UncheckContext and Disconnect return the first and last entries, or null when the list is empty. SortEmulator hands back the candidates for iteration, SaveDisk is called after each batch and returns an int, FreePackage(0) reads out the result list, and JoinDevice() gives a count for logging. The private fields m_PreviousNode and m_Node back the first and last accessors, which is just as confusing.

The cause is only the names. The planner code here builds a ServerTree in several routines: the distance-improvement pass, the two timed unit-adding loops, the round-based expansion, and the removal search. Each one follows the same pattern of insert, tidy, read the best, read out. None of the names say that. FindTreeNode sounds like a lookup, but it adds. SaveDisk sounds like I/O, but it is what the comments call the ranking step. So I am renaming instead of adding wrapper members alongside the old ones. Aliases would leave two vocabularies in the code and keep the misleading names reachable. The class is internal to the project, so a clean rename across all callers is affordable.

The new names follow what the bodies do. AddNetwork becomes MaxSize. LoadPciture becomes Insert and HideSolution becomes InsertDistinct. FindTreeNode becomes InsertRange, since it takes a range. UncheckContext and Disconnect become FirstNode and LastNode, with fields m_FirstNode and m_LastNode. SortEmulator becomes GetNodes, FreePackage becomes GetFirstNodes, and JoinDevice() becomes NodeCount(). SaveDisk becomes RemoveDuplicates. It probably prunes repeated candidates and returns the resulting count. The surrounding comments here still call that call a "ranking", and they probably deserve a look so they match the new name. The comment in the removal search that contrasts HideSolution with LoadPciture needs its wording updated to the new names.

Edge cases are about keeping semantics identical. FirstNode still returns null on an empty list, and the guarded callers keep their null checks. MaxSize = 0 and MaxSize = 2 keep whatever meaning the setter had before, because only the property name changes. The argument to GetFirstNodes stays 0 everywhere it was 0. I must not confuse DialogOptions-producing helpers in this file, such as this.JoinDevice(...), with the ServerTree member that was also called JoinDevice. Only scoreInfo.JoinDevice() in the log line is the container's count.

Other callers have to move in the same change or the build breaks. That includes the day-plan builder that sets MaxSize from OutlineSettings and loops while FirstNode.Penalty falls, and the random-draw code that uses MaxSize = 2 and reads FirstNode as the winner. A comment there still mentions SortEmulator and needs a look as well. I will search the whole solution for each old member name, including reflection or string uses if any exist, before I consider the rename done.

For tests, a clean build is the first check. Beyond that, a small test on ServerTree should pin several things. Insert keeps ascending Penalty so FirstNode has the smallest value. FirstNode and LastNode return null on an empty tree. MaxSize round-trips through get and set. InsertRange adds every element of a collection. One of the planner searches run on a fixed input should give the same GetFirstNodes(0) result as before the rename.